When an opening step and its closing step fall on the same bar, the closing step is never found, so the trade is reported as still open. A close appended after the open on the same bar should count as its match, so same-bar trades resolve correctly.

Right now the lookup for a step's closing counterpart scans all of Steps for the first entry with a strictly greater BarIndex and the opposite action. A Buy at bar 5 followed by a Sell also at bar 5 is therefore skipped, and the method returns null as if the position never closed. The cause is the strict bar comparison, which stands in for "later" when the real ordering is the step's position in the list.

I'll find the step's index with IndexOf and search only the steps after it, relaxing the bar check to greater-or-equal. Simply changing to >= without skipping would let an earlier opposite step on the same bar match wrongly. IndexOf uses equality semantics, so if steps compare by value and duplicates exist it finds the first occurrence. That probably needs a look. Tests should cover a same-bar close, a later-bar close, an opposite step earlier in the list on the same bar that must not match, and a still-open trade returning null.